When paging to the next delivery note (DDT), the customer combo box (ComboBox8) often ends up without the note's customer selected. This happens whenever the stored customer has a surname, with or without a company name. The customer shown should always match the DDT being viewed, so users can trust and edit it.

When the next DDT is loaded, the code reads the customer row into dataclienteadattprossima and builds a string to assign to ComboBox8.SelectedItem. Column 1 is the one that must be non-empty for the person forms, and the comment there calls it Cognome. Yet the builder puts column 2 first, which produces "Nome Cognome" or "RagSociale (Nome Cognome)". The combo's items are probably listed as "Cognome Nome". Setting SelectedItem to a string that equals no item does not select the customer. So every customer with a surname is lost, and only the company-name-only branch works. I still need to confirm the query's column order (RagSociale, Cognome, Nome) and how the combo is filled.

I will swap the order to column 1 then column 2 in both person branches and correct the comment to say "Cognome Nome". I will not change how the combo is filled, because other code probably relies on that format. The form that opens a DDT from the list builds the same string from objDataReader, so it needs the same swap. A test should open a DDT for a customer with both names, and one with a company name plus both names, then move to the next DDT. It should check that ComboBox8's selected text is exactly "Cognome Nome" or "RagSociale (Cognome Nome)". It should also check that a company-only customer still selects.